Several string-building members of this domain class use local names that say nothing about what they hold. The StringBuilder in AuthorsToString, GenresToString and TagsToString is called "str", the list of authors in the first-author property is called "list", and the dimension property stores its formatted result in a temporary only to return it on the next line. Clean these up so each name describes its content and the needless temporary goes away. Every member must return exactly what it returns today. This is a readability tidy-up only.

The code works, but the names hide intent. In AuthorsToString, GenresToString and TagsToString, a StringBuilder named `str` collects display names joined by ", ". Authors stored as "Last, First" are reordered to "First Last", and only up to `count` authors are taken. The property returning the first author's name copies `Authors` into a variable called `list`, checks `Any()`, and returns the first entry's `Name` or an empty string. The dimension property formats `w`, `h` and `l` with `Strings.FormatDimension` into a local `dimension` and returns it straight away.

I'm renaming the three builders to `names`, because that is what they accumulate. I'm renaming `list` to `authors`. I'm returning the `string.Format` result directly instead of through the temporary. I considered reworking the join logic at the same time, for example `string.Join` over a projection, or dropping the repeated `Authors.ToArray()` inside the loop. That would change structure and deserves its own review, so the method bodies stay as they are apart from names.

Behaviour stays identical, so the edge cases are the existing ones. Empty collections still give an empty string, since the separator is only added when the builder already has content. A `count` larger than the number of authors is still clamped. A missing width or height still leaves its default value in the format call. The first-author getter still returns `string.Empty` when there are no authors. All renamed identifiers are locals, so nothing outside these members can refer to them and no other file needs touching. I only need to make sure each method is renamed completely, with no leftover `str`.

A test should pin the current outputs. AuthorsToString with a "Last, First" name and a plain name, with `count` both below and above the number of authors. GenresToString and TagsToString with zero, one and several items, to check the comma placement. The first-author property with and without authors. The dimension property with and without width and height. These results should match before and after the rename.